After editing an existing item and then clearing the form to start a new one, the next save in the item form still behaves like an update rather than an insert. Clearing the form should reliably make the next save create a new item.

The clear routine sets the form's blnEditMode to false, resets boMain.ItemNumber to 0, sets ItemStatus to 1 and blanks the text boxes and combos. The comment there says that edit mode off plus ItemNumber 0 makes the next save an insert. But the business object boMain has its own EditMode flag, and it is never reset here. If a previous load or edit set boMain.EditMode to true, it probably stays true. The save path likely reads that flag, so it could attempt an update against item number 0 instead of inserting.

The simplest fix is to reset boMain.EditMode to false next to blnEditMode, so the form and the business object agree. I am not going to rework the save path to depend on only one flag, because other callers may rely on boMain.EditMode. A test should edit an item, clear the form, enter new details and save. It should then confirm that a new row exists and the edited item is unchanged.